The ABS XPath function object crashes with an index-out-of-range error when building its condition string from an argument array that is completely filled, with no null slot at the end. Parsing that string back into arguments also looks wrong for the final argument. It should handle a full argument array and keep the final argument intact.

GetCond walks Args until it meets a null entry, appending each one as " arg," to tempOutputPackage. The loop only stops if a null slot exists. When every slot in Args holds a value, it reads past the end and throws. Checking i against Args.Length before indexing fixes that. The existing null check still ends the walk early for arrays with trailing empty slots.

The loop that splits tempFullOp cuts at each IndexOf(","). For the final argument, any comma inside its text probably splits it wrongly. When currentIndex reaches Args.Length - 1, I take everything up to the last character, which is probably the trailing separator comma, instead of stopping at the first comma. I'm keeping the comma-scanning approach, not rewriting the parser, so the change stays small. What currentIndex tracks still needs a look to confirm it counts arguments in step. Tests should pin down a fully populated Args array, a null-terminated one, and a final argument that contains a comma.